The "partly inside, partly outside" clip result goes by several names across the wireframe drawing code, such as CombinedDrawParts, Crossing, Intersects, Partial and BothSidesInsideOrOutside. One name, BothSides, should be used everywhere so that clip code reads and compares consistently.

In this file the mixed clip outcome is InsideTestResult.CombinedDrawParts. The draw switch treats that case as "some pieces drawn": it clears wasDrawn and undrawnLineTypeElements, then walks clippedPolylines. Two clip methods return it when the result is neither fully inside nor fully outside, and one of them also hands back the clipped drawable. Other clippers return the same meaning under different names. That makes it hard to tell that callers comparing against CombinedDrawParts mean the same thing the image or hatch clippers produce. I am settling on BothSides across the project rather than keeping one of the existing names. I am also not adding aliases, because aliases would keep the duplication alive.

Here it is a rename only. The case label and both return sites switch to BothSides and the logic stays the same. The enum definition and any files not yet converted still need a look. So do comments that still say CombinedDrawParts, such as the one on the testResult initialiser. A test should clip a polyline that straddles the boundary and check that it returns BothSides and draws only the clipped pieces.